Throughout the UI scripts, every access to a manager singleton is written out as `SingletonMono<DataManager>.I`, `SingletonMono<ViewManager>.I`, `SingletonMono<IngameManager>.I` and so on. The top bar, shop items and currency exchange view are full of this long generic prefix. It makes simple reads like the diamond count or the current view index hard to scan. It also clashes with the static calls already written as `ViewManager.SwitchView`. I want these call sites to reach each manager by its own name, e.g. `DataManager.I`. Behaviour must not change at all: same instance, same calls, same order.

Right now the top bar script reaches its manager instances only through the generic base type. `UpdateDiamond` and `UpdateCup` read `SingletonMono<DataManager>.I.saveData` to feed a 0.5-second `DOText` tween. `ShowLevel` and `UpdateLevel` read level and exp the same way. The level-up branch calls `LevelUp`, `AddDiamond`, `AddMoney` and `AddCup` on `SingletonMono<DataManager>.I`, then `OnLevelUp` on the `IngameManager` and `FruitFieldManager` singletons. It checks `SingletonMono<ViewManager>.I.currentViewIndex` before switching views. `OnAddDiamond` and `OnAddCup` do the same check against the IAP and currency exchange views. Nothing here is broken. The problem is only how the code reads.

The cause is that `I` is declared as a static member on the generic `SingletonMono<T>`, and call sites name that base type explicitly. In C#, a static member inherited from a base class can be reached through the derived class name. So if `DataManager` derives from `SingletonMono<DataManager>`, then `DataManager.I` binds to exactly the same static property. The compiler resolves it the same way, so the instance returned is the same. That makes the rewrite a pure renaming at the call site, with no runtime effect.

I prefer this to other options. One is adding a separate static accessor or a shorthand field to each manager, but that would duplicate state and risk two notions of "the instance". Another is a `using static` or alias at the top of each file, but that hides which manager is being touched. The short form also matches how the code already calls `ViewManager.SwitchView` and `ConfigManager.fruitFieldConfig` by plain type name. The top bar ends up with one style throughout.

The edge cases are about name binding, not logic. Each rewritten type needs a look to confirm it really inherits `SingletonMono` of itself. I have to check this for `DataManager`, `ViewManager`, `IngameManager` and `FruitFieldManager`. If one derives from a different closed generic, `X.I` would yield the wrong type or fail to compile. I also need to check that none of these classes declares its own static or instance member named `I`. That would hide the inherited one and silently change what is returned. This matters most for `ViewManager`, since it already exposes static members like `SwitchView`. The level-up loop keeps its exact ordering: exp is subtracted, `LevelUp` runs, rewards are added, the managers are notified, and the view check runs. Only the receiver expression changes.

The same rewrite has to be done everywhere the long form appears, not just in this file. That includes `UITopBar`'s refresh and coin tween, `ShopFruitItem`'s lock, price and sale checks, and `CurrencyExchangeView`'s affordability checks and exchange. It also covers `ShopOtherItem`'s cup checks and other scripts too. Leaving some call sites in the old form would undercut the point. A project-wide search for `SingletonMono<` outside the base class itself should come back empty afterwards, apart from class declarations.

For verification, the main guard is that the project compiles with no new warnings about hidden members. Beyond that, a play-mode check should confirm the behaviour is unchanged. The diamond and cup labels should still tween to the saved values. Gaining exp past the threshold should still level up with the leftover exp and grant gem, coin and cup rewards. The level-up view should appear only from the main view. The add-gem and add-cup buttons should still skip reopening a view that is already current.